In the factory method that builds the Facebook login reminder window, the local variables are called `text` and `text2`. These generic names hide which string is the message and which is the button title. Rename them to say what they hold, so the constructor call is easy to check. Behaviour must stay exactly the same.

The factory reads `stringHelper.LogInWithFacebookToSocialize` into `text` and `stringHelper.LogIn` into `text2`. It then passes them to the `FacebookLoginReminderWindowDrawer` constructor with a text style between them and a button style after them. With names like these, a reader has to count argument positions to confirm that the message goes before `messageTextStyle` and the button label before `buttonStyle`. A swap of the two strings would look just as plausible. I'll rename them to `message` and `btFacebookTitle`. The second name follows the `bt` prefix already used for button names such as `BtFacebookStyle`.

This is a pure rename of locals inside one method, so no signature or call site elsewhere changes. The argument order and the values stay the same. I'll keep the rename local instead of going further, for example by inlining the helper calls into the constructor, because the named locals are what make the call readable. No new test is needed. A check that the drawer gets the login message and the "log in" button title would still pass unchanged.